The bottom-row shared buttons on ObisGuiForm, the laser datasheet, graph, command prompt, Excel export, script, settings, tile forms and lockout buttons plus the heartbeat indicator, are not parented to the form, so they do not appear. They should sit on the form and work like the other laser windows.

In the designer code the form already calls Controls.SetChildIndex on laserDatasheetButton, heartBeatPictureBox, graphButton and the others, but nothing in the lines around those calls adds them to this.Controls. The controls probably belong to the base form and are never given a parent here, so the SetChildIndex calls work on controls the form's collection does not hold. That is probably a runtime error, or at least the bottom row never appears. I will add all nine controls with a single Controls.AddRange just before the SetChildIndex calls, with a short comment that they go on the form itself. Nesting them in a panel would change the layout the other forms share, so I will not do that.

The ordering matters, since SetChildIndex expects the control to already be in the collection. A test should build ObisGuiForm the way Program does, show it, connect it to the laser simulator, and check that the connection, title, tabs, temperatures and faults all come through.